UI code that fills a TMP_Text from a plain locale id, from a formatted locale id, or from literal text has to go through LocalisationManager directly or wrap the id in a Locale first. Views such as the vignette hint should read naturally, with text.ApplyLocaleId(...), matching the existing extension style.

The extensions class in Pellabex.Parzival.Localisation already gives TMP_Text one convenience method, which builds a Locale from an id and args and hands it to LocalisationManager.ApplyLocale. It also has string.ToLocale. New views like VignetteView want to write specialHintText.ApplyLocaleId(hintLocale) directly. For that I need extension methods that mirror LocalisationManager's ApplyLocaleId, ApplyFormattedLocaleId and ApplyLiteral entry points. ApplyLiteral matters for text that must not be looked up at all.

I forward each call straight to the matching LocalisationManager method and do not build a Locale here. That keeps any bookkeeping the manager does per text, such as re-applying on a language change, in one place. It needs checking that those three static methods exist with these signatures. With params object[] next to the existing Locale-based overload, the compiler could bind an id-plus-args call to the wrong method, so the names stay distinct. A test should check that each extension produces the same text as calling the manager directly, and that a literal is shown unchanged.